The function accessors for the dictionary's "MBS_WDC_Security_Get_System_Password" PRE and POST functions still refer to the old proxy class names. Those function proxy classes have been renamed as part of a wider proxy-class rename, so these two accessors no longer line up with them and the assembly will not build. They should resolve to the renamed classes, while callers keep using the same property names and the same dictionary original names.

Today MbsWdcSecurityGetSystemPasswordPost and MbsWdcSecurityGetSystemPasswordPre are typed as MbsWdcSecurityGetSystemPasswordPostFunction and MbsWdcSecurityGetSystemPasswordPreFunction, and each returns that class's static _Instance. The function proxy classes are being renamed to MbsNorvenorSecurityGetSystemPasswordPostFunction and MbsNorvenorSecurityGetSystemPasswordPreFunction, which matches other accessors getting the same treatment: MbsSlbReadMbsDexExecuteSetup now returns a Velroren-named procedure, MbsUpdateCheck and MbsSecurityHide return Sellario-named forms, and the Velroren object-detail functions now point at Slb-named classes. These two properties would otherwise reference types that are gone.

I change only the declared type and the _Instance reference in each getter. The property names and the OriginalName strings stay exactly as they are. Renaming the properties as well might look tidier, but it would break every caller, and the OriginalName attribute has to match the dictionary resource name for the bridge to resolve it. The neighbouring accessor, MbsLoadCurrentResourcesCreateSuperUser, is outside this rename. I still need to check that the renamed classes really exist under those exact names and that each still exposes _Instance. I also need to search for any other code that names the old WDC function types directly. The build is the main check. A small test could read both properties and confirm that each returns a non-null instance of the renamed type with its OriginalName unchanged.